The level special-gift panel still depends on the DRARIRO namespace and on the IxlaRelClient.Base and IxlaRelClient.ZFace imports. The shared helpers it uses are being consolidated under ZMG. The panel's text formatting should go through the same helper every other screen uses, so this file keeps compiling and behaving the same as the rest of the UI code moves over.

Right now LevelSpecialFaceMdt imports IxlaRelClient.Base, IxlaRelClient.ZFace and DRARIRO. Its price labels already use JSUtil.ConvertFormatUIString, but the activity description and the level-open label still call Util.FormatUIString with ids 60273 and 500079. Util probably resolves through one of the imports I am dropping, and JSUtil.FormatUIString is what sibling files such as BossData and RobOtherItem already use. So I switch those two calls to JSUtil, remove the three stale usings and add ZMG. I expect the arguments, the Des field and the GetActivityCfg(...).roleLv value to pass through unchanged.

Other files do the same migration, and where a name is ambiguous they fully qualify ALDAREX.GameDataMgr, ALDAREX.FaceCenter or ALDAREX.NotifyMgr. This file never imported ALDAREX, and CfgMgr stays unqualified. I still need to check that CfgMgr and the remaining types resolve without the IxlaRelClient imports. A test should confirm the description and level-open labels render the same text as before for a given rank and activity.